The COM interface for a color threshold component is declared twice: once inline beside its class and once as the standalone copy in AlvoRia.cs, which has its own GUID and IDispatch. Only one definition should be built, the standalone AlvoRia.cs one, so the contract stays unambiguous.

This file declares the COM interface for one channel's threshold range and flags inline, just above the class registered as VALNODEXImgProcClr.ClrThresholdCmdComponent. The interface ends with the Empty property at DispId 19. The comment I am writing here records that the interface also stands as a standalone copy in AlvoRia.cs, with its own GUID and IDispatch, and that copy is the one that should be built. With two declarations the build is ambiguous about which contract applies. The same duplication exists in the sibling color-command files, including the merge, replace, separate, levels and channel-mixer ones.

I could delete the inline copy, but I would rather wrap it in #if ALVORIA_INLINE_INTERFACES and leave a comment saying why. That keeps the text for reference, and the treatment stays the same across every affected file. The class and its own GUID are left as they are. I still need to check that the standalone interface in AlvoRia.cs matches the member set and DispIds the class implements. A test should confirm that the assembly compiles with the symbol undefined and that the class still exposes the expected dispatch members.